The war report popup builds its text only from per-round action descriptions, so players get a bare event log with no structured summary of the battle. The server can now send a battle brief with the process response. The report should show titled rounds with their content, drawn from that brief.

Today the fetch-process handler deserializes ResFetchWarProcess inline and passes it straight to Model.initWarProcess. It then walks Model.reportDescDict, appending each non-empty item.desc from every round. The message now carries an optional brief field (proto member 4, default null), but nothing reads it. I'll hold the deserialized response in a local so I can pass it to initWarProcess and also give its brief to a new model step that builds text-report entries. The popup loop then switches to those entries: each round's title always goes in, and its content only when non-empty.

The brief is optional, and old servers won't send it. So I pass a fresh BattleBrief when it is null rather than null-checking inside the model. I keep initWarProcess as is, since other views probably still use the process data. A test should check that a null brief doesn't throw, and that rounds with empty content still get their title line.